In the new-item panel, the method that clones the slot template stores the new object in a vague local named `temp`. This hides what the value is. The local should have a descriptive name, in line with the naming cleanup in the other interface panels. Behaviour must not change.

Right now the pooling method instantiates `template.gameObject` into a local called `temp`. It then parents that local under the template's parent, copies the template's local scale onto it, reads its `PanelNewItemSlotTemplate` component, adds the component to `pullList` and returns it. The name `temp` suggests something throwaway, but the object is a lasting pooled slot. Anyone reading the method has to work out that it is the clone. The matching method in the player-attacked panel is getting the same kind of rename, so I am bringing this one into line.

I am only renaming `temp` to `clone` in its four uses. The instantiation, parenting, scale copy, component lookup and pool add stay the same. I am not renaming `pullList` or changing the mixed tab/space indentation, so the change stays minimal. No test is needed beyond confirming the file compiles and that pooled slots still appear under the template's parent with its scale.